The shop and recharge tests share one saved player record with the other areas' tests. Each test has to wipe it, reset it and quit any stage left running. It also has to note diamonds, hero locks and several internal flags, then write them back afterwards so the next suite is not disturbed. That is fragile and order-dependent, and one failing test can leave a dirty record for the rest. I want every shop test to start as a brand-new player process: no items, heroes 1 and 2 sealed, not logged in. No test should need to clean up after itself.

Today the constructor resets the player loop and the Android activity, then points GAME_PERSISTENT_DATA_PATH at a temp folder. It deletes that folder only when Visitor has not started yet, so in practice only once per run. It starts Visitor, clears it, asks for ResetRecord, and quits the stage if it is not Waiting. It then records the diamond count, every hero's IsLocked and three flags (IsUnlockLevel, FirstRecharge, IsBuyNewPlayerGift), and relocks every hero after the first through reflection. Dispose loads Menu to drop Messenger listeners and writes all of that back. On top of that, the charge test blanks UserToken, AccessToken, GameServerUrl and Receipt and clears FirstRecharge, and the full-version test forces IsUnlockLevel to false.

The root problem is that the data layer is process-wide and survives across tests. Every suite fakes a first start by hand, and each one guesses slightly differently at what "first start" means. The snapshot-and-restore in Dispose only covers the fields someone remembered. Anything else a purchase touches leaks into the next test. HeroUpgradeTests carries the same pattern, and the new bar and data-layer suites need the same starting point. So the fix belongs in one shared place, a TestHost.NewProcess() call that gives a genuinely fresh process, not in more restore code here.

I could instead extend the Record helper and restore more fields. The code itself pushes that way, but it is the approach that keeps breaking, because it needs to know every field a test touches. A fresh process removes the question. Once NewProcess is in place, the temp-folder handling and the Visitor.clear/ResetRecord/QuitGame sequence go away. So does the reflective relocking of heroes, since a first start already has heroes 1 and 2 sealed. The manual token blanking and the forced FirstRecharge and IsUnlockLevel values go too. Dispose goes away entirely, along with IDisposable and the System.IO import. The "Iap" object is probably also unnecessary; I will check that the pay paths these tests drive don't need it.

Reflection is still needed for one thing: reading whether the full version is unlocked, which lives on the internal item manager. I'll replace the general get/set Record helper with a read-only LevelsUnlocked property that fetches IsUnlockLevel off Visitor's non-public itemManager. Writing that flag is no longer something a test should do. The static PublicStaticManage switches are not part of the saved record, so I keep setting them explicitly in the constructor.

The status bar setup currently gives every label a TweenScale and an effect controller. The effect test only follows the bomb, so I'll wire just bar.bomb. Starting from no items, other counts may move differently than before, and wiring only what is asserted keeps the setup honest. I need to make sure the spawner still targets bar.bomb's transform and that nothing else reads the other labels' effect components. I also need to confirm that Messenger listeners really die with the process reset. If some test still relies on leaving the scene, it should keep an explicit Menu load.

The tests should pin down that each one starts from first-start values regardless of order. The full-version test should see LevelsUnlocked false before paying without any setup, and true only after a paid click. The charge test should find the player not logged in and without a first recharge on its own. Running the shop suite before or after the hero-upgrade and bar suites should give the same results.